The *Specified setters across the protocol buffer command and attribute classes cast the null branch of their conditional by hand, for example (double?) null, (OffsetType?) null and (string) null. This is noisy and inconsistent. The casts should go everywhere, and the on/off behaviour of the flags must not change.

Each setter assigns only when value equals whether the field is unset. Turning on from unset stores the getter's default, such as the empty string, 0.0 or UNKNOWN_OFFSETTYPE. Turning off clears the field, and the other two cases do nothing. The explicit cast on null exists so the conditional has a type. For string it was never needed, because string and null already have a common type. For value types like double, bool, uint and OffsetType, dropping it relies on the conditional taking its type from the assignment target, the nullable backing field. That needs C# 9 or later, so I still need to check the projects' LangVersion or target framework.

I'm not rewriting the guard logic or changing the comments; this is only a cleanup. The same pattern recurs in several other classes, so I'm changing all of them together. Tests should pin the three cases: true on an unset field stores the default, true on a set field keeps its value, and false clears it.